The shooter tests still load the level as "Shooter.lvl", but the test level should now be opened from its place in the world layout, "Worlds\One\1.lvl". Nothing checks one core rule yet: freeing and collecting a coin should win the level. Nothing checks either that each level end writes exactly one entry to the evaluation log (Evaluation.txt under the local application data "Game" folder), with the lost count and the win shot figures. Both should be covered so that changes to level loading, scoring or logging cannot quietly break them. The tests must not leave a player's real evaluation log changed.

The fixture puts the game back into a known state after each run. If the private `level` field of `GameBase` already holds the test level, it calls `ChangeLevel(0)`. Otherwise it sets that field by reflection and invokes the non-public parameterless `LoadLevel`. Both the comparison and the assignment use "Shooter.lvl". The test level is now addressed as "Worlds\One\1.lvl", so I change both strings together. If only one changed, the fixture would reload on every run or compare against a name that never matches. I keep the reflection route and do not add a public hook, because the fixture already depends on it. Other code also has to cope with loading. The spell button refresh calls `GetShootItem(0)`, but the buttons are built before the level's load seeds the shot picks. That code should only read `shootItems`, guarded by a count check. The decoration writer probably needs `ContentFolder` in front of each tile name now that content sits in subfolders.

For the coin test I set up column 3 by hand. I take the shot type from `Shooter.GetShootItem(0)`. I assert that exactly one item sits at (3,-3), dispose it, and create two pieces of the shot type at (3,-3) and (3,-2). A click aimed at (3,4) then makes three, which should free the coin at (3,-4).

I wait until `Result` leaves `Undecided`. Then I assert that it is at least `Won`, so any better outcome also passes, and that no `Coin` remains at (3,-4).

The log lives in the user's real local application data, so the test saves its bytes first if it exists and deletes it. In a finally block it writes the saved bytes back, or deletes the file if there was none. After play I assert that the log has a single line. That line must end with "1_1234ABCD-10/20 - Lost Count: 0 Average Win Shots: 1 Individual Win Shots: 1". The meaning of the leading part of that text is unclear to me, so I pin it exactly as the logger should write it. The single line is what shows that one level end gives exactly one entry.